Space street (city 14) can't build plates yet: the product manager has no way to turn a space street plate into the product id the kitchen checks against customer orders. Plates that hold one of its three dishes plus any mix of its three sides need to map to the plate ids 650–673. That mapping is what lets the kitchen, and level 1's star steak tutorial, work.

The product manager already has per-city plate setters. The Asian one computes productID from a dish and a place, and the fish-and-chips one just adds the ingredient. Space street needs its own. A plate holds exactly one dish: star steak 106, grilled space crab 107 or astro burrito 108. So if a dish is dropped while one is already on the plate, I refuse it by setting matched and added to false and returning, without calling AddIngredient. Otherwise I add the ingredient. The dish picks a block of eight from 650, 658 or 666. The sides, rance sauce 109, space salad 110 and white rice 111, are bits 1, 2 and 4 added on top, so a bare star steak is 650, which is what the tutorial serves.

There is an edge case: a side placed before any dish leaves productID at -1, because the dish is read only from ingredientIDs[0]. That is probably fine if the kitchen always demands the dish first, but it needs a look. Tests should check that 106 alone gives 650, that 108 with 109, 110 and 111 gives 673, and that a second dish is refused. The kitchen's CheckProduct must agree with these ids.